In the gear tuning screen, a gear or final-drive change is charged again every time Apply is pressed, and reopening the tuner keeps showing the old price. Each change should be paid for once. Applying again or reopening after a purchase should cost nothing, and reopening should drop any unpaid change.

In geartune, the apply path subtracts allprice from Global.money and copies the tuned values into Global. It never clears the flags that drive the price: updategear, updatedrivetrain, updateallgear and updatefinalgear. So a second click on set charges the same amount again. The get path reloads values from Global, then calls updateprice, but it also leaves those flags alone. A stale price survives a reopen, and it is still there after an unpaid plusfinal. I want to reset all four flags to false at both points. In set, that happens after the money is deducted, followed by updateprice so the price shown drops to zero. In get, it happens just before the existing updateprice. Clearing the flags is simpler than tracking which values were already paid for, because the reload from Global already makes the current state the baseline.

The existing garage test should keep its first purchase: 700, which leaves money at 1800. It should then click set again, reopen and show the price, click set and check that money is still 1800. Last, it should press plusfinal without paying, reopen, and check that the price is 0.